The prestador form turns the street-type and CBOS combo selections into stored values in two places: when an existing prestador is updated and when a new one is inserted. Both places apply the same rules today, which are a default of "000" for the street type, a default of "000000" for CBOS, and left-padding the street type to three digits. Each keeps its own copy of these rules, so any future change has to be made twice and the two paths can drift apart. The form should derive these values one way, so updates and inserts always store the same thing.

Today the update path declares tpLogr as "000" and CBOS as "000000". If cbbTipoLogr has a selected value, it replaces tpLogr with that value, left-padded with '0' to three characters. If cbbCBOS has a selected value, it takes that value's string. inserePrestador repeats the same logic in a more compact form, with a comment saying it mirrors updatePrestador. I have compared the two and they behave the same now. The problem is that the duplication already needs a comment to keep the copies linked, and nothing else ties them together.

I'll pull the logic into one private helper on the form that returns both strings through out parameters. Both call sites then declare tpLogr and CBOS and call it. I considered returning a small struct or a tuple. Two out strings keep the change minimal and leave the later Insert.inserePrestador and update calls untouched, because they still receive the same locals. Two separate helpers would bring back the coupling I want to remove, because the two values are always computed together at both sites. The existing English comments about the defaults and the padding move with the code. The Portuguese comment in inserePrestador goes away, since nothing duplicated remains to point to.

For edge cases, the null checks stay as they are. With no selection the output is still "000" or "000000". A one- or two-character street type is still padded, and "8" still becomes "008". A value longer than three characters is still left unchanged, because PadLeft does not truncate. CBOS is still not padded. I am keeping that behaviour as it is and not adding padding while refactoring.

Nothing outside this form needs to change for this. Other parts of the same work, such as the batch-number handling and the configuration panel enabling, are separate. A test should drive both insert and update with no selection, with a short street-type value such as "8", and with normal three-digit and CBOS values. It should assert that both paths store identical tpLogr and CBOS strings.